The test host's commands let tests reach states the real game never produces. "trigger" and "collide" deliver contact messages even when a collider is disabled, when an object is inactive, or when the receiving object has no collider of its own. "send" calls any method on an object directly, so a test can fire a button handler whose button is hidden. Such tests pass while testing nothing real. The host should deliver a contact only where the engine would, and should drive behaviour only through input a player could give. "send" should go away.

Right now "trigger" looks up both objects and always delivers OnTriggerEnter2D with the second object's Collider2D, even if that is null. Collide delivers OnCollisionEnter2D whenever the other object has a Collider2D. It delivers OnCollisionEnter and OnCollisionStay whenever the other has a Collider. In neither case does it check the receiver's own collider, whether either collider is enabled, or whether either object is active in the hierarchy. "send" goes through Deliver with any method name, and Arg turns its optional argument into an int, a float or a string. Together these let a test reach code that is unreachable in play.

The engine reports a contact only between two enabled colliders on active objects, so I want one rule that every delivery point uses. I'll add a small check for Collider2D and one for Collider: the collider is not null, it is enabled, and its gameObject is activeInHierarchy. Both the receiver's collider and the other's must pass it. I check activeInHierarchy rather than activeSelf because a disabled parent should block contact too. Two overloads avoid a shared base type that the 2D and 3D colliders don't have. For collide, the 2D and 3D branches stay independent, so an object with only 3D colliders still gets its 3D messages and the reverse.

Removing "send" also makes Arg unused, so it goes. Tests that used "send" have to reach the behaviour through real input. The Rank test, for example, activates the Rank object and taps it. The scene setups probably need a look as well. Any object that tests trigger or collide against must now carry its own enabled collider, and buttons that tests used to bypass must exist as tappable objects in the place where the game shows them. The edge case to watch is an object that received contacts only because the host never checked its own collider. With this change such an object receives nothing, which is correct, but it may expose tests that relied on the old behaviour.

Tests should check three cases: a trigger between two enabled, active colliders still delivers; disabling either collider, or deactivating either object or a parent, suppresses the trigger and the collision messages; and a receiver with no collider gets nothing.